The game sends a fixed "en_US" locale to the web bridge when authentication becomes ready, whatever the device's language. A French device gets French texts but the wrong locale in the bridge. The device's locale (fr_FR on a French device) should reach the web bridge, the analytics and the return notification's text. Tests that simulate several launches in one process must still see each launch read the device's settings afresh.

Today Main passes the literal "en_US" to JSCommunication.onAuthenticationReady, so the bridge never learns the device's locale. I'll pass LocaleHelper.GetLocale() there instead. The catch is in the tests. LocaleHelper caches its result behind a static m_isInitialized flag, and HoneyTracksUtil probably holds its tracker in a static m_ht that records the language when it is created. The test harness's NewProcess already resets static session state so each simulated launch behaves like a fresh process: it clears isApplicationClosing and rebuilds the MobileSession and ActionLogLocalStorage singletons by reflection. It does nothing for the locale cache or the tracker. Without that, a run on a French device after an English one would keep the earlier locale and tracker. So NewProcess has to clear m_isInitialized to false and m_ht to null by reflection, the same way it handles the other statics, and its comment should say so.

I need to check the exact field names and that both are static and non-public, or GetField returns null and the test throws. The J52 test should pin down four things on a French device: the "ComputeLocale strLocale: fr_FR" log line, fr_FR in the bridge call, fr_FR in the HoneyTracks Create line, and a French RETURN notification.